The SNMP settings page does not round-trip cleanly. Community strings, v3 user names, keys and trap host names or addresses come back from the stored configuration with the invisible NUL padding still attached. Fields that should look empty are then not empty, and values that look right can fail validation or compare unequal. Separately, clearing the IP box of an SNMP manager entry and saving leaves the old address stored, so an address cannot be removed from the UI. Loaded text should show only the real value, and an empty manager IP should save as an unset (all-zero) address.

On load, the page fills its text boxes by decoding fixed-size byte arrays with Encoding.Default.GetString. The manager entries' read and write communities and the v3 users' name, authkey and privkey are decoded this way. So are the trap receivers' v1 name, host and comm and the v3 servers' name, host, authkey and privkey. The existing comment says it outright: the whole buffer is decoded, so the '\0' padding written on save stays in the text. A box that held nothing therefore shows a string of NULs. It is probably not empty as far as Util.CheckForNullOrEmpty is concerned. A trap host like an address padded with NULs would probably also fail the IPv4/IPv6 checks the validation code runs.

I'll add TrimEnd('\0') to every one of those decoded strings. Save pads at the end, so trimming trailing NULs is the exact inverse. I keep the existing null-or-zero-length guards so a missing array still shows as an empty box. I'm not stripping every NUL with Replace. A trailing trim undoes the padding and leaves the rest of the bytes as they are. Whether any stored field can carry bytes after an embedded NUL is worth a look separately. I'll also update the comment above the read/write lines so it no longer describes the padding as kept.

The save side has the second problem. For each manager entry the code runs IPAddress.TryParse on the IP box. When parsing fails, it leaves that entry's four address slots untouched and still saves the other fields. An empty box fails to parse, so clearing the IP never clears it on the device. Validation already accepts an empty IP when the row is disabled. Feeding "0.0.0.0" to TryParse when Util.CheckForNullOrEmpty(txtip) is true sends an empty box through the normal IPv4 branch, which writes the zero address. Other unparseable text keeps the current behaviour of leaving the slots alone. That matches the existing comment's contract, which I'll reword to cover the empty case. Putting the substitution in front of TryParse means I don't need a separate zeroing path beside the switch on AddressFamily.

While I'm here, the lookup of the v3 user box calls TrimEnd('\0') on the control name. The interpolated name never contains a NUL, so that call does nothing and probably reflects where the padding problem was assumed to live. I'll drop it. The using for DevExpress.XtraGrid.Views.Grid looks unused in this file, and I'll remove it once I've confirmed the file still builds. The validation side of this form also needs attention. The IP error messages carry stray "1 " and "2 " prefixes that should go. HostIP_check sets currentTab to SnmpManager, but it validates the trap receivers' v3 hosts, so it should point at TrapReceivers. That needs a TabPage enum with General, SnmpManager and TrapReceivers in tab order.

Edge cases to keep in mind: a buffer that is entirely zeros must load as "", not as NULs. The v3 user arrays use the null-conditional guards, but the v1 read/write lines don't. Those two still assume the arrays exist, and trimming doesn't change that. An IPv6 host is written through its own branch and is unaffected by the empty-box substitution.

A test should load a community stored as a short value followed by zero bytes and assert the box shows just the value. It should load an all-zero name and assert an empty box. It should save a disabled manager row with an empty IP and assert all four slots are zero. It should save a row with non-address text and assert the slots keep their previous values while enable and the other fields still update. A load, save, load cycle should leave every text box unchanged.